The wall editor stores the wrong opening data. Whatever is typed for the second hollow, both hollows are saved with the first hollow's distances and size. Each hollow's height is also saved as its width. The section-library picker also builds the library path as "<dir>\CompLib\<name>_8.CLib", so on a case-sensitive file system it does not find the "_8.CLIB" files. I want each hollow saved from its own boxes, with its real height, and library files found under the "_8.CLIB" name in every place that opens them.

When a hollow is added to a span, the loop sets clsWallHollow.iNo to iHollow. It then reads lngX, lngY, lngWidth and lngHeigth from txtHollow1DisL, txtHollow1DisD and txtHollow1W, whatever the value of iHollow. The height line reads txtHollow1W a second time, which is a copy-paste slip. Hollow 2 therefore repeats hollow 1, and no hollow ever gets its entered height. The fix is to pick the text box by index: iHollow = 1 uses the txtHollow1* boxes, and any other value uses txtHollow2*. Height comes from txtHollow1H or txtHollow2H.

I'll keep the existing style: IIf to choose the text, then Trim. IIf evaluates both branches, but both are plain Text reads, so that does no harm. IIf returns Object, so the Trim call is late-bound. That probably relies on Option Strict being off, which the IsNumeric/IIf assignments to the numeric fields already need. Any iHollow other than 1 falls to the hollow 2 boxes, which is fine as long as only two hollows exist. I should confirm that where iHollow is set.

The second issue is the file name. The path in butSelSectLib and its doc comment end in "_8.CLib". The same string is built in Frm_BrowseSect, Frm_SelWallSectLib, FrmSelSectLib, cls_HookLib and cls_SectLib, so all of them move to "_8.CLIB" together. Otherwise one picker would open a file that another cannot find. Mixed-case leftovers, such as the comment in cls_SectLib, still need a look.

Forward slashes in the executable path are probably part of the same portability problem. The GetDirOrFile helpers should normalise "/" before searching for the last separator. WallControl also needs sCurExeDir set in its constructor, and passed on to the browse dialog, so the path has a base directory.

A test should enter different distances, widths and heights for hollow 1 and hollow 2, with height different from width. It should then check both entries in clsHollow. A second test should check that the built library path ends in "_8.CLIB".